In GetStarTargetValue, the switch copies reward_info into a throwaway local first, and the "allalive" case keeps its result in a variable called just "flag". Both make the method harder to read. Tidy this up with no change in behaviour, so later edits to the star-target logic are easier.

GetStarTargetValue first copies reward_info into a local named info and then switches on that copy. The local is never reassigned or used again, so switching on reward_info itself gives the same result with one fewer name to track. In the "allalive" case, the answer from WaveManager.IsFriendAllAlive() is stored in a bool called flag. The name says nothing about what is being tested, and the comment next to it explains the -1 and 999 encoding, so the variable should say it is about every friendly unit being alive. I'll call it allAlive.

This is purely a rename and an inlining. Every case label, the -1/999 values and the default result of 0f stay exactly as they are. The new name is declared only in that case block, so nothing else in the switch changes. Existing tests for each reward_info value, especially "allalive" in both its true and false outcomes, should pass unchanged.